Several gameplay bugs need fixing, and tests should pin each one. Pausing a limit-mode round and resuming restarts the round clock, so time already played is lost. The game-over screen submits the score over and over instead of once per game. Choosing to rate the app wipes the player's score. Accelerometer smoothing averages the wrong samples. Players should keep their elapsed time and score, and each finished game should be submitted exactly once. The game tests should check all of this.

In MyPlayer, any frame where gameState is not 1 resets startTime to DateTime.Now, and pause is state 2, so resuming starts the countdown over. I will keep the last elapsed span and, while paused, move startTime back by that span. On the GameManager side, the upload branch sets haveUpLoadScore to true inside its own check. Once the flag is on, upLoadScore runs on every OnGUI pass. The flag should be cleared before the upload and set only in the game-over path. The rate-app call in UnityAndroidKit zeroes m_score, which has no reason to be there. The averaging loop adds avgaccelerX[i] before shifting, so it reads the oldest sample and skips the newest. It should add i+1.

The tests need to prove each fix from the outside. For pause, I run 25 seconds of clock, escape, continue, step one frame, and check now_speed. A restarted clock would give a different speed, so the assertion catches it. For upload, I let a level-one game run out with ClockGone(59) plus a short Run. Then I assert it reaches state 4 and that "submitted" appears exactly once in the log, which means splitting on it gives two pieces. For rating, m_score must still be 200 after the store opens.

The existing time-out test gets an hourglass tap before the clock runs out, plus a check of now_speed after it returns to state 0. That pins the speed after slowing. The hourglass test probably has to advance the game first with a short Run, since the state only becomes 1 after about 0.2 seconds. The averaging change has no direct assertion here. I should still check whether any test feeds accelerometer input.